The sales report request ignores the date range the user picks on the page. Today it is built from the StartDate and EndDate values, not the picker's range. On top of that, the dates go into the query string in the current culture's format, unescaped, so what the server receives depends on the client's locale. The report should cover exactly the range the user chose, and its dates should reach the server in a culture-independent form that survives the URL intact. Generating the report should follow the same rules as viewing it.

The method that fetches the sales report takes its bounds from StartDate and EndDate. It truncates each to midnight and adds one day to the end so the whole end day is covered. A missing start falls back to the first of the current month. A missing end falls back to today truncated plus one day, so tomorrow's midnight. The picker keeps its selection in _dateRange, so changing the range has no effect on this request. I read Start and End from _dateRange and keep the truncation and fallbacks exactly as they are.

The second problem is the query string. Interpolating a DateTime calls its default ToString, which uses the current culture. That output can contain spaces, slashes and an AM/PM marker, and its day/month order varies by locale. I format with "o" after ToUniversalTime, then pass the result through Uri.EscapeDataString so the colons and any offset characters survive. Picking a fixed custom pattern would also work, but round-trip ISO 8601 is the form the server is most likely to parse without ambiguity. I should still check that the SalesReport endpoint binds it correctly.

The sales tax report's generate path has the same code and should get the same two fixes. Its comment says it differs from viewing, and that comment needs updating too. A test should pin down the URL produced for a known range: ISO-formatted, escaped, with end = chosen end + 1 day at midnight converted to UTC, and it should hold under a non-invariant culture.